The compiled script classes expose their entry point under meaningless names: this file has `dn`, with a wrapper `dp` that returns the same result as a PhpValue, and sibling scripts have `dq`/`dr` and similar. Anyone who reads, calls or debugs these classes cannot tell which method runs the script. I want clear, consistent names for the script entry point and its value-returning wrapper across all the script classes.

Today the body that runs the script is a static method `dn(ctx, locals, @this, self)` returning long. It starts by registering the script as included so that later include_once checks treat it as loaded, then does the page work. Next to it, `dp` simply casts `dn`'s result to PhpValue, and its doc comment refers to `dn` by name. Another script class uses the same pattern as `dq`/`dr`. Because every file picks different opaque letters, nothing ties them together. The helper comments in one of the other files already say "Called from Main", so `Main` is the natural name for the entry point, and `MainValue` for the wrapper.

I'll rename only these two members. The signatures, the include registration and the body stay as they are, and the wrapper's summary gets updated to point at `Main`. The sibling script classes get the same rename. Two of the other files are also renaming their call-site fields to descriptive names, but this file's `closeSite` field already has a readable name and can stay. Anything that calls these methods by name, such as a script registry or reflection lookups, probably needs a look so it follows the rename. A test should check that each script class exposes `Main` and `MainValue`, and that `MainValue` returns `Main`'s result.